Across the Game5 and PointGame UI code, managers such as SoundManager, LocManager, LobbyManager, LoginManager, GlobalEventNotify and UGUIHelper are reached through a generic accessor named RenteZo. That name says nothing about what the accessor does, which makes the code hard to read and search. The wanted outcome is that every call site uses a clearly named singleton accessor instead. Behaviour should stay exactly the same: the same sounds play, the same requests go out, and pages close as they do now.

In this Game5 page, the new-table click, the close click and the table-switch handler reach their managers through RenteZo<T>.GetInstance(). That covers the close sound from SoundManager and LocManager, and the SetState(-1) and RequestAutoSitDown("5", roomtype, -1, -1) calls on LobbyManager. The accessor works, but its name gives a reader no hint that it is a lazily created global instance. The same pattern runs through the other Game5 page, the PointGame top tip page, RootForPointGame and probably more files. The GetInstanceWithoutCreate variant is used at teardown so the event singleton is not rebuilt during shutdown.

I am renaming the accessor to Singleton<T> and updating every call site in one pass. A partial rename would leave two names for the same thing. Wrapping RenteZo in a second type is not worth it either, since it adds a layer with no purpose. The generic type definition has to change with the call sites, and I still need to check for reflection or string references to the old name. Both GetInstance and GetInstanceWithoutCreate keep their names and meanings, so the teardown guard in OnDestroy keeps its null check. Nothing about call order changes: SetState(-1) still runs before the rejoin request, and the page still closes last.

There is no new behaviour to test. What matters is that the project compiles with no RenteZo references left. A smoke run should check that the close and new-table buttons play the close sound, slide the banner to y 368, and request a new table for game "5". Events 7 and 8 should still subscribe and unsubscribe cleanly.